Today GameManager loads the player's save itself and marks the save loader done. It should not have to do that; the save loader should load the save by itself. That way the loading order and a test can rely on the save being in place when loaders start.

Right now GameManager.Start builds a PersistentDataLoader, adds it first to the loaders, and only after all the other loaders are registered does it call PersistentDataManager.Load and set the loader's response to done by hand. So the loader object is an empty shell, and the knowledge of how to load the save lives in GameManager. I'd rather the loader own that. Its constructor can call PersistentDataManager.Load and then SetLoadResponse(true, true, "done"). GameManager then just adds a new PersistentDataLoader at the point where it used to call Load, which is before stringTable.Start and the uninterrupted loads. That keeps the order in which the save becomes available the same relative to those calls.

PersistentDataManager probably loads only once per process through an isLoaded flag. So a test that starts a fresh GameManager has to clear that flag first, or Load will do nothing. The mission test should boot GameManager, wait until IsLoaded, and check that coin events move a shipped mission along and pay its reward once.